When the menu starts, it restores the decathlon's saved progress (play-list count, current event, total points) from PlayerPrefs. It does not restore the story difficulty the player chose. After a restart, events run at difficulty 0 whatever was saved. The saved difficulty should come back with the rest of the progress.

In Menu, the restore block reads playListCount, playListCurrentNum and totalPoint back into AllGameDifinition from PlayerPrefs, each with a default of 0. It then rebuilds DecathlonDictionary. AllGameDifinition.difficulty is never read back here, so it keeps whatever value is in memory. On a fresh launch that is probably 0, even if Constants.storyDifficulty holds another value. I will read it in the same place, with the same PlayerPrefs.GetInt pattern and a default of 0. That keeps this block the single point where saved state is restored, instead of reading it again lazily in each event's controller.

A player who never set a difficulty gets 0, which is what the new pole-vault and canoe tests assume. I still need to check where storyDifficulty is written, and whether other scenes read the key directly. A test should save a non-zero difficulty, open the menu, and check that AllGameDifinition.difficulty matches it. With nothing saved, the value should stay 0.